When the follow/interest lookup for a complaint record (hồ sơ) comes back empty, the screen throws an exception and stays stuck in its busy state. An empty result should leave the current follow status as it is and let the busy indicator clear normally.

Inside the async block, the view model calls App._connectAPI.HoSoQuanTam with the hosoID, user ID and unit ID. It guards against a null reply, then reads reQ.FirstOrDefault().IsQuanTam. If the reply is an empty collection rather than null, FirstOrDefault returns null and the member access throws. That skips the IsBusy = false that follows, so the page keeps showing as busy. The fix is to read the first element with a null-conditional and fall back to the current IsQuanTam when nothing is there. I prefer that to forcing false, because an empty reply tells us nothing new and should not overwrite a known state.

IsBusy = false already runs after the if block, so once nothing throws it clears by itself. I don't need a try/finally just for this case. Other exceptions from the API call itself would still leave IsBusy set, and that probably needs its own look. A test should pin down three cases: an empty list keeps IsQuanTam unchanged and ends with IsBusy false, a non-empty list takes the first item's value, and a null reply behaves as it does now.